Building a font attribute from a family code does not reliably classify it. Aveva families 1 through 6 should always get an Aveva font index. For any other code, the low part should simply decide between TrueType and Invalid, without the decoder calling back into itself.

Today the constructor that takes a family, bold and slant switches on DecodeFontType(family) and picks an encoding from the result. When DecodeFontType reaches its final branch, it calls itself on the low part. It then maps an Aveva result to Invalid and passes anything else through. That makes the outcome depend on a second full decode of a value the function already split apart. Whether that recursion always terminates, and whether it classifies every low value correctly, depends on the earlier branches of the function, which I still need to check. I want to drop the self-call. At that point the low part only needs one decision: zero means Invalid, and any other value means TrueType.

I also want the Aveva range to be explicit at the call site. In the constructor I will treat a family greater than 0 and at most 6 as Aveva before consulting the decoder at all. That keeps those six codes out of the decoder's TrueType path. Other callers of DecodeFontType may have relied on the old recursive behaviour, so I need to look at them. Tests should cover families 0, 1, 6 and 7 through the constructor. They should also cover a value whose low part is zero, which must be Invalid, and one whose low part is nonzero, which must be TrueType.